On Mono, clicking the hour grid's top-left corner does nothing, when it should turn the whole week off. Clicking a row header does nothing either, when it should invert that hour on every day. On Windows both work. Users on Linux or macOS need these same shortcuts. A test should drive real clicks and confirm the resulting daypart string.

HourGrid already has HourGrid_CellMouseClick, which handles the corner, and HourGrid_RowHeaderMouseClick, which handles row headers. On Windows the grid raises those events itself. Mono's DataGridView raises neither CellMouseClick for the top-left corner nor RowHeaderMouseClick, so those handlers never run. It does still raise the plain MouseClick. I can listen to HourGrid.MouseClick and call HitTest at the click point. If the hit type is TopLeftHeader or RowHeader, I build a DataGridViewCellMouseEventArgs from the hit's column and row and the original MouseEventArgs, then call the existing handler. That keeps one code path for the behaviour instead of a copy.

The catch is that on Windows MouseClick also fires, so a row click there would invert twice and cancel itself out. I therefore exit unless Type.GetType("Mono.Runtime") is present. The test should feed raw WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc rather than call the handlers, so it covers both runtimes. It clicks at 5,5 and expects all zeros. It then clicks inside row 3's header and expects hour 3 on every one of the seven days.